In CloudUpdateRequiredScreen, the check for whether the cloud update prompt was shown recently stores the elapsed time in a local variable named `component`. The name says nothing about what the value means, so the throttling logic is hard to read. Rename it to describe its meaning, with no change in behavior.

The method reads the "CloudUpdate.LastShown" setting into a long. It converts that from epoch with FuzzNetTime.EpochToDateTime and subtracts it from FuzzNetTime.UtcNow. It takes the absolute value of the total minutes as a float, then returns whether that is below m_MinutesFrequencyToShow. The logic is sound, but the local is called `component`. It is a minute count since the prompt was last shown, so the comparison needs mental unpacking. Other files in this pass get similar descriptive renames, such as lItemName and lDistance. I'll call this one minutesSinceShown.

This is purely a rename. The expression, the Mathf.Abs, and the strict less-than comparison stay exactly as they are. Edge cases stay the same: an unset setting, or a timestamp in the future, still goes through the absolute value. The variable is local, so nothing outside needs updating. No new test is needed, but an existing check of the threshold behavior should still pass unchanged.